The PIF import only works when the user picks the set's first part (.c01). If they pick any other part, the other four paths come out wrong, and so does any path with "c01" elsewhere in it. Picking any part of a five-part set should import all five. The test should use the file dialog as a real user does, not type into the text box.

Today the import takes txtFileName.Text and runs pif.Import on it as is. It then builds the other four parts by replacing "c01" with "c02" through "c05". That Replace is case-sensitive and changes every "c01" in the path, folder names included. If the chosen file is pif.c02, Replace finds nothing, and the first part is never imported. The fix on the form is to build all five paths with Path.ChangeExtension to .c01 through .c05, so whichever part was chosen no longer matters. Start Import also has to be disabled during the import, and re-enabled afterwards only when a file name is present, as on load.

For the test, I first assert that cmdStartImport is disabled before any file is chosen. Then I go through cmdOpenFileDialog the way a user would. The dialog's form type is a non-public nested type of CommonDialog, so I need a Modal.OnShown overload that takes a Type. Inside the handler, I reach the FileDialog's private fileNameComboBox and openSaveButton by reflection, enter pif.c02, and click Open. The rest of the test then shows whether all five parts were imported.